The resource centre now hands out a user's head image as a plain object, and the UI-thread invoker is reached through the global resource manager. The shared UI extension helpers have not caught up. Callers want a typed head image straight from a user, and a default image given as something other than a string. Without this, helpers and view code repeat casts or fail to build.

Today `HideRightNav` calls `UiSafeInvoker` unqualified. The invoker is now reached as `GlobalResourceManager.UiSafeInvoker`, so I qualify the call and leave the panel-clearing body as it is. `GetImageSource` takes `DefaultImg` as a `String`. I widen it to `object` so a caller can pass an image, not just a path. The current body still needs checking to confirm it handles a non-string default and the null default.

The model classes cast the result of `GlobalResourceManager.GetUserHeadImage` to `ImageSource`, which means it now returns `object`. Rather than spread that cast through view code, I add extension methods on `ZaltaVex`. One returns the typed `ImageSource`, and a second returns the same value as `object` for callers that expect that. Both fetch on every call; nothing is cached. The cast throws if the resource manager ever returns something that is not an `ImageSource`, which I accept as matching the model properties.

A test should check three things. The typed accessor returns the same instance the resource manager gives. `GetImageSource` with a null default still behaves. `HideRightNav` still clears the panel on the UI thread.